The console window tests reach into frmMaster by reflection, looking up non-public instance properties such as lstActions and chkAutomationOn by name. This ties the tests to how the form's designer happens to declare its control fields. The lookup breaks, or returns nothing useful, as soon as those declarations change, for example if they become plain fields or change access level. The tests should find the list box and the automation check box the way the running form holds them, so that they keep working when the form's declarations change.

Right now the test class has a Member helper. It calls GetType(frmMaster).GetProperty with NonPublic and Instance binding flags and reads the value off the form. The automation test uses it three times: once to get the lstActions ListBox, and twice to get chkAutomationOn, to switch automation on and then off. That only works while the designer exposes those controls as non-public properties. If frmMaster's declarations are probably being changed alongside this, GetProperty returns Nothing and the test fails with a null reference, not a real assertion.

The controls are all in the form's control tree anyway. So I'd rather use f.Controls.Find(name, True).Single, with searchAllChildren set to True so controls nested in panels or group boxes are still found. Single also checks that exactly one control has that name, and fails plainly if it is missing or duplicated. ClickLink already takes a control name for lblRefresh, so this keeps the test's style consistent. I'll fetch the CheckBox once into a local and reuse it to turn automation off. That removes one lookup and makes it clear that both assignments hit the same control. With Member gone, System.Reflection is no longer needed, so that import goes too.

The test's behaviour stays the same. After a refresh the list has two items. Automation starts from the selected line. After z1.txt appears the selection moves to index 1 and t2 does not exist yet. After z2.txt it wraps back to 0. Switching automation off then stops the timer before the list is rewritten with three entries. The test should still pin down that wrap-around and the start-from-selected order.